The conditional-format "equal" dialog pulls its text from two different resource managers. Its title and labels come from SpreadResources.p_n, and its validation warnings come from SpreadResources.p_y. The sibling conditional-format dialogs do the same thing, and each uses its own mix of managers. Because of this, the "ConditionalEqualForm.*", "Label.*" and "RalraNo.*" keys can be looked up in one place and maintained in another, which makes localization fragile. The dialog's title, labels and error messages should all come from the one consolidated resource set that the other conditional-format dialogs are moving to. The text and behaviour the user sees should stay the same.

Right now, LocalizeString in ConditionalEqualForm sets resManager to SpreadResources.p_n. It then reads the title ("ConditionalEqualForm.Title"), "Label.With" and the rest from that manager. The validation branches in the OK handling use a different accessor, SpreadResources.p_y. The r == 0, r == -1 and r == -2 cases and the final invalid-value else each show a MessageBox with a string from p_y. Those strings are "RalraNo.DirectWorksheetRefInConditionalFormat", "RalraNo.UnionIntersectionOrConstantArrayInConditionalFormat", "RalraNo.ValidFormulaRequired" and "RalraNo.InvalidEnteredValue". So one small dialog depends on two managers, and it is unclear what either name stands for.

The same split shows up elsewhere. The between dialogs use p_m or FormStrings for labels and p_y or ErrorStrings for errors. The other equal-form variant uses DialogStrings and ErrorStrings. All of them are being moved to SpreadResources.ResourceStrings2. Here I want every lookup, both the label manager and all four message-box calls, to go through ResourceStrings2.

I am not adding another alias or a per-dialog wrapper. A single shared manager means each key lives in exactly one resource set, and translators have one place to edit. I am only changing the source of the strings. The keys stay the same, and the caption, buttons and Exclamation icon stay the same. The focus handling and early returns in those branches stay as they are, so the dialog behaves exactly as before.

The main risk is missing keys. GetString returns null for a key it doesn't find, which would leave an empty title or an empty message box. I still need to check that ResourceStrings2 defines every key this form uses, including the rest of LocalizeString past "Label.With" and the localized satellite sets. I also need to check that nothing else in this file still reads p_n or p_y. A test should open the dialog and assert that the title and "With" label are non-null and match the expected text. It should also drive each validation result, 0, -1, -2 and the invalid-value path, and assert that the message shown is the right non-empty string.